In the barcode-building code, the start and stop characters come out right, but the byte arrays behind them are named backwards. The start character is built from the array called bytes_stop, and the stop character from bytes_start. A comment admits the swap rather than fixing it. This is confusing and invites mistakes in future edits. I want each string built from the array that matches its name, with the barcode output unchanged.

In both branches that build bar_code, two one-byte arrays are declared, bytes_start and bytes_stop. The code then writes 154 into bytes_stop and decodes it with Windows-1252 into str_start. It writes 156 into bytes_start and decodes it into str_stop. The final string is str_start + vg_no + str_check_char + str_stop, so the output is correct: byte 154 leads and byte 156 trails. Only the array names disagree with their use. The first branch carries a comment explaining the swap. The second branch repeats the same pattern without one.

I'll assign 154 to bytes_start and decode it into str_start, and assign 156 to bytes_stop and decode it into str_stop, in both places. I'll also drop the now-unneeded comment. Renaming the strings instead would spread the confusion into the concatenation, so fixing the array usage is cleaner. Behaviour must stay identical. A test should check that each branch still yields a string whose first character decodes from Windows-1252 byte 154 and whose last decodes from byte 156, with vg_no and the check character between them. Both branches need that check, since they are duplicated.